Several test classes in the Kontroler test project, among them ZadokTests and RaportTests, each carry their own private copies of the same helpers. These helpers run parameterised SQL against the test database, read a single value back, invoke a form's private handler and read a form's private field. The copies have already started to drift in shape. Any fix has to be repeated in every class. The tests should share one set of these helpers so they behave the same everywhere and are maintained in one place.

Right now ZadokTests defines its own static Sql, Wartosc, Wywolaj and Pole<T>. Sql opens an OleDbConnection on ParBaza.BazaConStr, adds each value as a "?" parameter (null becomes DBNull.Value) and executes. Wartosc does the same but returns ExecuteScalar. Wywolaj finds an instance method by name, public or not, and unwraps TargetInvocationException so the test sees the real exception. Pole<T> reads a non-public instance field. RaportTests has near-identical copies of Sql, Wywolaj and Pole<T>, but no Wartosc. Another test class has a variant that routes command building through a Komenda helper and lacks Wywolaj. The duplication is the problem.

TestBaza already exists as the class that sets up the database connection, so it is the natural owner. I'll make these helpers public static there, keep Komenda private as the shared command builder, and add using static Kontroler.Tests.TestBaza in each test class. The call sites then stay unchanged. A base class would also work, but these classes already carry [Collection("Baza")] and have no shared base. A static import is the least intrusive option. TestBaza will need the System.Data.OleDb and System.Reflection usings. Behaviour must stay identical: null still maps to DBNull, and the inner exception is still rethrown. The existing tests passing unchanged is what pins this down. The now-unneeded usings in the test files should probably get a look afterwards.